Tests throughout the suite build supposedly unique bill numbers, user codes, currency codes and names by appending Environment.TickCount to a prefix. Two values made within the same tick, or values from separate runs against the same database, can collide. That produces duplicate-key failures or stray matches and makes the tests flaky. Every test should get reliably distinct identifiers, and short-code columns should still receive values that fit.

Right now the settlement tests build billno as "CR" plus Environment.TickCount, and the same pattern appears in the user, authority, message, fee, WMS and currency tests. ParameterSetTests even has its own private Unique helper that does exactly this. TickCount only advances every few milliseconds, so two identifiers made back to back in one test can match. A rerun against a database that kept earlier rows can also repeat a value. The currency and country tests trim with % 100000 or % 10000 to keep codes short, which makes collisions even more likely.

I want one shared WebSession.Unique(prefix) that every test calls, with an optional length for the short-code cases. Callers pass 6 for the currency codes and 5 for the country code. I'll drop the private helper in ParameterSetTests and replace each TickCount concatenation. The helper probably needs to combine something process-unique, such as a counter or GUID fragment, with a truncation that honours the length. I still need to check that the truncated value keeps the prefix and stays unique enough for those short columns. A quick test should confirm that consecutive calls return different values and that the length limit holds.